In a network melee, a human player's destroyed car comes back by itself as soon as the respawn delay runs out, even if the player is not ready. The game's "Space: come back" prompt means nothing today. After the delay, the wreck should wait until its driver asks to return. Bots should still respawn on their own, and so should a single player's car.

Today MeleeGame's tick respawns any destroyed player once Clock reaches RespawnAt, with no check on who the driver is. The RaiseDead command sits on bit 8. That bit is outside the range a peer may send, next to the skip bit, and nothing in the session acts on it. I plan to move RaiseDead onto the ForcedStamp bit, which is the forced command a dead bot driver already sends, so a peer's request travels the same way. SimSession needs to handle it before its early return for a dead car, because otherwise a dead driver's input is dropped. A small Raise on MeleeGame sets a per-player wish flag, but only while that player is Destroyed. A stray press while the car is alive must not carry over into the next death. The respawn check then becomes: the delay has passed, and the player is a bot, or has asked, or the rules are not network. Respawn clears the flag.

The server test should pin down three things. SelfDestruct kills the car. Plain input keeps the wreck down more than half a second past RespawnAt. Sending RaiseDead then brings the car back.